Coin frequency is currently read from each map row, so the chance of a coin appearing changes from row to row with the table data. Designers want one coin chance for the whole course that they can tune in a single place, and that rows built afterwards follow.

Right now `MapData` has a `CoinIncidence` field. `BuildRow` copies it into a private `coinIncidence` on `CreateMap` every time a row is built, so the chance comes from whichever row is being built. I'll drop the field from `MapData` and make `coinIncidence` a public per-course field on `CreateMap`. The comment will say it is a percentage, and it will default to 100 so that coin cells keep producing coins unless someone lowers it. The test scene setup in `Scenes` has to set it explicitly. I also need to check that whatever fills `MapData` from the table data still copes now that the column no longer has a matching field.

Only rows built after a change pick up the new value. Rows up to `rowsAhead` are built at start and keep the coins they already have. A test should boot the game and set the chance to 0, then move forward. It should still find a coin at z 8, in an already-built row, and none past z 10.